Several local variables in the volumetric-efficiency calculator have names that do not describe what they hold, for example "surfaceFinish" for the clearance share, "venueRpm" for the peak-VE rpm, "liftCollar" for the lift factor and "resonanceDamper" for the resonance width. Anyone reading or tuning the boost, residual-gas, port-flow, cam-timing or exhaust-resonance maths has to work out each term again from the formula. Please give these locals names that match the physics they compute. The engine's numeric output must not change at all.

The calculator already computes the right things. Boost VE is scaled by loadRatio times a taper that lerps from 1.0 to 0.85 over (loadRatio - 1) / 1.5. Residual gas is built from a ratio of exhaust pressure plus rpm-squared back-pressure to MAP, a clearance share of 1 / max(CR - 1, 1), and an overlap backflow term using 1000/rpm. The port-flow factor multiplies a valve ratio by the head's flow coefficient over a reference. Cam timing centres a Gaussian on intake duration times 25. The exhaust tuning term is another Gaussian around tunedRpm. Nearly every intermediate in these formulas has a name that says nothing about it, or says something wrong.

The names I mean are referenceFinderDifferentialValves for the boost taper, torqueDifferentialMultiple for a pressure ratio that has nothing to do with torque, surfaceFinish for the clearance fraction, product for the backflow time term, flowCollarCoefficient and liftCollar for what are ratio and factor terms, venueRpm for the peak rpm, and resonanceDamper and rpmCorrection for the Gaussian width and offset. It is unclear why they were chosen. The comments next to them already describe the physics correctly, so the code and its commentary disagree. That is the maintenance hazard: someone tuning OVERLAP_BACKFLOW_SCALE or the resonance width has to reverse-engineer which symbol is which.

I will rename only, taking each name from what the nearby comment or formula already says. The names are boostGainTaper, exhaustToMapRatio, clearanceShare, backflowTime, portFlowRatio, liftFactor, peakRpm, resonanceWidth and rpmOffset. I could also restructure the formulas, for example fold the lift lerp and its clamp together, since the comment notes the clamp cannot bind. Or I could pull the Gaussians into a shared helper, since cam timing and exhaust resonance use the same shape. I am leaving both alone. Either would touch arithmetic order or add new surface, and the goal here is zero behavioural change, which a pure rename guarantees. I am also keeping expanded, dwellScav, breadth and lobe, which are vague but not misleading.

Bit-exactness is the main edge case. Every expression must keep the same operands in the same order: exhaustToMapRatio still feeds both Max(..., 1.0f) inside the Pow and the strict > 1.0f guard on backflow, and rpmOffset is still squared as offset times offset rather than being rewritten. The sign of tunedRpm - rpm stays as it is, even though squaring makes it irrelevant. Because every renamed symbol is a method-local, no other file can depend on these names, so nothing outside the file needs to change. I still want to scan the file for any comment that refers to the old names and would go stale.

One thing I notice but leave as it is: the cam-timing floor reuses RESIDUAL_MAX, so the two ceilings are coupled. The existing comment already flags that, so renaming does not make it worse or hide it. The note that Lerp clamps the lift before the 0.85..1.15 clamp also stays true after the rename.

For testing, the useful check is a golden-value comparison of the public VE output before and after. It should sweep rpm across idle to past valve float, load ratios below and above 1 to exercise the boost taper, compression ratios at and below 2 to hit the clearance floor, cams with zero and positive overlap, exhaust back-pressure both above and below MAP, and both log-style and other collector types. The results should match exactly, not within a tolerance, which is what confirms that no arithmetic was disturbed.